The grayscale step in the Ordered Dithering and Sierra Dithering tools produces wrong output. It runs on the whole image, on a rectangular selection or on a free-form selection, and the preview slider sets its strength. Even at modest slider positions the three channel weights add up to well over one, so the gray image comes out blown out or garbled before dithering, and the dither pattern is useless. The slider should instead move the result smoothly from dark to a normal-brightness gray. This matters because these tools are barely usable as they stand.

Every dithering handler in this file follows the same pattern. It reads the preview trackbar into a double `i`, turns the image or selection into 24bpp with `reform_24bppRgb` or `rect_checkchange`, and builds a `Grayscale` filter whose red, green and blue weights are all `i / 10`. It then feeds the result into `OrderedDithering` or `SierraDithering`. Grayscale computes each output pixel as a weighted sum of the three channels. With weights of `i / 10`, the sum of the weights is `3i / 10`, so it passes one as soon as the slider goes above about 3. Beyond that point the weighted sum is larger than a byte can hold. That explains the washed-out or garbled gray the dithering then works on.

The same mistake appears elsewhere in the project, and that code is being corrected at the same time. The textured filters use weights of 0.2, 0.4 and 0.6, which add up to 1.2, so they get divided by 1.2. The plain grayscale tool uses 0.1 for each channel, which adds up to only 0.3, so it gets raised to a third each. Both fixes apply one rule: the weights should add up to one, so a white pixel stays at full white and nothing goes out of range. The dithering handlers need the same rule. Here, though, the weights depend on the slider.

I'll divide by 300 instead of 10. Each weight becomes `i / 300` and the total becomes `i / 100`. If the trackbar's maximum is 100, which I still need to check in the preview form, the top of the slider gives an exact equal-weight average. Lower positions darken the image in proportion. That keeps the slider meaningful as a brightness control and removes the overflow. I considered using standard luminance weights such as BT709 and scaling them by the slider. I kept equal weights because that is what the code already uses, and the dithering output only needs a sensible single-channel input. I also considered clamping pixel values after the filter. That would only hide the bad weights, and the slider would still go flat near the top of its range.

There are sixteen places to change: the ordered and Sierra handlers, each with full-image, free-selection and two rectangle variants, and each with an initial call plus a ValueChanged call. They must all use the same divisor. Otherwise the first preview and the image after moving the slider will look different. The surrounding steps stay as they are: the selection extraction with `GetSelectedAreaImage`, the 24bpp conversion and the dithering filters themselves.

On edge cases, a slider value of 0 gives all-zero weights and a fully black gray image, which the dithering turns solid black. That is a reasonable low end, but I should confirm the trackbar's minimum. If the trackbar maximum is higher than 100, the weights will still add up to more than one at the top of the range, and the divisor would need to follow the trackbar maximum instead. That is worth checking before I settle on 300. `i` is a double, so the division is not integer division and small slider values do not round to zero.

A test should build the filter for the maximum slider value and check that the three weights add up to one, within floating-point tolerance. It should also check that a pure white 24bpp pixel comes out of the grayscale step at full intensity, not wrapped or clipped to some odd value. Running the dithering on a simple gradient at a few slider positions should give darker-to-lighter results that rise steadily.